In the stone-selection handler of GameUpgradeTab3, the local that records whether the current level is an evolution stage or a normal enhancement stage is called `nowWhat`. The name says nothing about what it holds, so the checks that allow or reject each stone option are hard to follow. In `initEquipItem`, in another part of the same partial class, `mLevelT` holds the 1 to 5 step of a level within its tier, and it is just as opaque. Both should get descriptive names. Gameplay and the labels shown to players must stay exactly as they are.

The handler works in two stages. It first switches on `nowItem`. For each equipment slot from 1 to 8 it reads that slot's level (`intNowLv1` through `intNowLv8`). The variable becomes 1 when the level is a nonzero multiple of 5, which marks an evolution stage, and 2 otherwise, which marks an enhancement stage. It then switches on the chosen option `i`. Options 1 to 3 are the enhancement stones (`enhence_dia1_cnt` to `enhence_dia3_cnt`) and need the value to be 2. Options 4 to 6 are the evolution stones (`rev_dia1_cnt` to `rev_dia3_cnt`) and need it to be 1. The value is only a classification of the stage, yet it is called `nowWhat`. A reader has to go back to the first switch each time to learn what 1 and 2 mean.

The need is readability, not a defect. The existing comments already explain the encoding. A name that says "what kind of stage this is" carries that meaning into every later comparison, so the comments have less to do. I am choosing `stageKind`. It fits the comments' own vocabulary of evolution stages and enhancement stages. It also leaves room for the 0 value, which is a third state, so a yes/no name would be wrong.

The code points to another option: turn the 0/1/2 values into named constants or an enum. That would touch every comparison and the meaning of the default value, so it is no longer a pure rename. I also considered folding the eight near-identical cases into an indexed lookup, which would shrink the code. That changes structure, though, and makes the work harder to review for "no behavior change". I am keeping the integers and the switch shape exactly as they are. Only the identifier changes. The comment on case 4, which names the variable, has to be updated as well so it does not refer to a name that no longer exists.

The same cleanup applies in `initEquipItem`. There `mLevelT` takes `intNowLvN % 5` and turns a 0 into 5, so level 7 gives 2 and level 10 gives 5. It then builds the "+N강" labels and, at step 5, switches to the next tier's item name. `tierStep` describes that value directly. That method needs every use renamed for each slot, including the `!= 5` and `== 5` branches. The two variables are locals in separate methods of the partial class, so the renames cannot clash with each other. I still want to search the project for any other reference to either old name, in case a comment or another partial file mentions them.

The edge cases must behave exactly as before. Level 0 counts as an enhancement stage. Levels 5 and 10 count as evolution stages. If `nowItem` is outside 1 to 8 the variable stays 0, so options 1 to 6 all fall to the wrong-stage alert and only option 7 goes on. Every branch compares against the same literals, so the outcome depends only on the values, and all of them are carried over unchanged.

A test should show that the stage classification is unchanged. For the level values named in the comments (0, 5, 7, 10) in any slot, options 1 to 3 should be accepted only at enhancement stages and options 4 to 6 only at evolution stages, with `nowChked` set as before when stones are available. For `initEquipItem`, level 7 should still produce "+2강" now and "+3강" next, and level 10 should still produce the next tier's name with "+1강".